The device dispatcher cannot open settings windows for several common lighting-family devices. Dimmers, relays with zones and scenes, standard curtain modules, floor-heating controllers, MS04 dry-contact modules and fan controllers get no window from it today. Users who pick one of these devices should get that device's own window, loaded with its stored model and current IP. Relays with zones and scenes must get their dedicated window and must not fall through to a generic relay handler. Without this, these devices cannot be configured from the device list.

The dispatcher runs a chain of partial-method hooks, each guarded by `if (frm == null)`. Every hook checks whether the device type belongs to it and, if so, sets `frm`. The first hook that matches wins. Each hook is declared as a `static partial void` in this file and implemented in a partial-class file. A declared hook with no body compiles away, so the chain only grows by adding declarations and calls. No hook exists for dimmers, relays with zones and scenes, standard curtain modules, floor heating, MS04 dry contacts or fan controllers, so the dispatcher builds no form for them.

I am adding six hooks in the same style: `OpenDimmerForm`, `OpenRelayChannelForm`, `OpenCurtainModuleForm`, `OpenFloorHeatingForm`, `OpenMS04Form` and `OpenFanControllerForm`. I am not putting a type switch into this method. The partial-hook pattern keeps each family's lookup out of this file. Each body tests its device-type list, fetches or creates the model through `GetDeviceModel`, applies the IP from `GetDeviceIPByDIndex` when one is known, and builds the form.

Position in the chain matters. I insert the new calls after `OpenRollerCurtainForm` and before `OpenRelayForm`. The relay-with-zone-and-scene types probably overlap whatever `OpenRelayForm` accepts, and that still needs checking. Putting the channel relay hook first makes sure those devices reach the dedicated relay window. In the same way, any overlap between the earlier curtain hooks and `NormalCurtainG1DeviceType` is settled in favour of the earlier hooks, and I should confirm that is intended. A test should pick one device type from each of the six lists and assert the form type produced. It should also check that a zone-and-scene relay type does not come out of `OpenRelayForm`'s path. It should check that an unrelated type still reaches the later hooks, and that a second open reuses the existing model for that `DIndex`.